When a worker's open dates are filled by overlapping profile assignments, a later assignment's profile search still gets dates an earlier assignment already filled in its originals list. This can produce duplicate or conflicting entries for those days. Each search should see only dates that are still open.

Right now `conjuntoDias` is a snapshot taken from `listaDias` after the worker's own entries are removed. Its comment says it is never trimmed afterwards. Inside the assignment loop, each assignment's profile fills some dates, and `listaDias` drops them so a later overlapping assignment can't add them again. But `conjuntoDias` keeps every date from the snapshot. It is what feeds the originals list of each profile search, so later searches still treat those filled dates as open.

The fix is to trim `conjuntoDias` at the same point and with the same predicate used for `listaDias`. That means removing any date whose `.Date` matches a `Fecha.Date` in `l`. I keep it a separate list rather than aliasing it to `listaDias`, because the two are probably read at different points in the loop. I also correct the comment so it no longer says the list is never trimmed. A test should use two overlapping assignments and check that the second profile search's originals exclude the dates the first one filled.